Below the 30 % power point, the geocooling emitter flow in this module is scaled against the equivalent power Phi_Eq, when it should be scaled against the power at the 30 % point. The partial-load flow comes out wrong as a result. The flow should ramp linearly from zero up to exactly 30 % of qv_nom_em at that point.

In the else branch, where Phi_aux is at or below the 30 % point, Qeff is computed as |Phi_aux / Phi_Eq| × 0.3 × qv_nom_em. The 0.3 factor assumes the denominator is the power at 30 %, which is Phi_aux_30. Dividing by Phi_Eq instead gives a different ratio, so the flow does not reach 0.3 × qv_nom_em at the breakpoint. The flow law is then probably discontinuous with the branch above. The same mistake shows up in the generic emitter code, where the nominal power is used instead of the 30 % power. I am fixing both the same way.

The fix is to divide by Phi_aux_30 and to update the comment and its example (−500 over −2000 gives 7.5 %). Phi_aux_30 is zero only if that power is zero, and I still need to check that this case cannot reach this branch. The clamp to qv_resid_em that follows stays as it is. A test should pin that Phi_aux equal to Phi_aux_30 yields 0.3 × qv_nom_em, and that half of it yields 0.15 × qv_nom_em.